The game-over panel's pop buttons aren't covered the way players actually meet them. Which button appears depends on the saved pop-button rule and on how many game overs the player has had today. Each one should do its job when tapped:
- the free-diamond ad adds 20 diamonds;
- subscription opens the VIP panel;
- remove-popup-ads and the 3h package try their purchases;
- lottery opens the lottery panel;
- once ads are removed, the revive ad adds 2 revives and the revive button tries the 1h infinite-revive purchase.

A regression in this rotation costs rewards and sales without anyone noticing.

Today the game-over ad rewards are checked only in isolation. The ads placement table calls the 20-diamond and pop-button-revive rewards directly on the ads service with a dummy button. That shows the reward amounts but says nothing about which button the panel shows for a given rotation, or whether tapping it reaches that reward. I want to drop those two rows from the placement table and check them through the real panel instead. The share check also becomes a tap on the share pop button after a new best score, rather than calling the share script by hand.

The rotation is driven by `Data.GameOverPopButtonWhileCount`, which counts today's earlier game overs. I will set it to one less than the rotation I want before each failure, so the panel's own increment lands on that value.

I will save an `EndPopButtonConfig` whose first block offers revive and infinite_revive once ads are removed. The default rule never offers infinite_revive, so it cannot reach that button.

The test then walks through rotations 0, 3, 6 and 9 in a single stage session, restarting between them. After that it sets `RemovePopAds` and fails again at rotation 0 to reach the revive pair.

There are a few edge cases:
- Rewarded ads pay out asynchronously, so I wait on the diamond and revive counts rather than reading them straight away.
- The VIP panel must be closed before continuing. The comment notes the wheel stays hidden while the VIP offer is up.
- Purchases fail in the test store, so for each purchase I assert the logged "purchase of X failed: PaymentDeclined" line for the right product id. Reaching the store with the correct product is the behaviour that matters.